The position-balance calculation and the code around it still work through the old `IPosition` abstraction. The rest of the project is moving to the concrete `OrderTypes.Position2` type. Aggregating buy and sell size, cost and lots for a balance row should work directly with that type, so the row, the calculator and their callers agree on one position type and keep producing the same totals.

Right now `updatePosition` on the balance calculator takes a `ConcurrentDictionary<string, IPosition>`. It copies the non-null values into a `List<IPosition>`, or uses an empty list if the dictionary is null. It then walks that list to total buy and sell size, cost and lots, and takes the instrument from the first position it sees. The owning row now keeps its `positions` as `ConcurrentDictionary<string, OrderTypes.Position2>`, and `addPosition`/`removePosition` take that type. Passing that dictionary into a method typed on `IPosition` will not compile, because generic dictionaries are invariant.

I will retype the parameter, the list and the loop variable to `OrderTypes.Position2` rather than convert at the call site. Converting there would mean copying into a new dictionary on every refresh. The null-dictionary and null-entry filtering stays as it is. I still need to check that `Position2` exposes `Instrument` and the other members the loop reads. Tests should confirm that the totals are unchanged and that a null dictionary or null entries yield zeros.